The model class constructors in the Administration namespace build their property definitions in a cluttered way. Many domain arguments to UbiProperty are wrapped in explicit, redundant casts to UbiDomain, often with extra parentheses, and sometimes the cast comes before a .MakeNullable() call. The casts do not change which domain each property ends up with, but they make the long definition lines harder to read and review. The task is to clean up these definitions so the domains are passed plainly, with no change to any property's name, domain, flags, lookup expression or default.

In this constructor, each property is created as a UbiProperty from the owning class, a name, a domain and sometimes a lookup expression and flags. Most lines already pass their domain directly, such as UbiBoolean.DefaultDomain, UbiDate.DefaultDomain, or the result of UbiString.Domain.Make. Three lines instead wrap the domain in a cast to UbiDomain. IdClientPaie wraps UbiGuid.NullableDomain. IDProduitIsisInscription casts UbiInteger.Int64Domain to UbiDomain before calling MakeNullable(). ClientPaie casts a new UbiDomainThunk naming IClientPaie. These casts are leftover noise. Nothing in the surrounding code needs them, since sibling lines pass the same kinds of values without one.

The fix is to pass each domain as it is. I am doing it this way rather than adding a helper or an overload, because the other property lines already show the intended style. The rewrite only has to match them. The one place that needs a closer look is MakeNullable(). With the cast, the call goes through UbiDomain. Without it, the call goes through whatever type Int64Domain is declared as. If that type declares its own MakeNullable that hides the base method, or returns a narrower type, the resolved call could change. I need to check how Int64Domain and MakeNullable are declared. If MakeNullable is only defined on UbiDomain, or is virtual, dropping the cast compiles to the same call. The UbiDomainThunk case is fine as long as the thunk derives from UbiDomain, and the uncast thunk calls in the related files suggest it does. UbiGuid.NullableDomain is handled the same way.

Other model files follow the same pattern. The Administration classes with IdBaseSocieteReference, the boolean Required flags, IdUtilisateurPrincipal and the UtilisateurPrincipal thunk get the same cleanup. The IsisCiel billing class drops its (UbiClass)this casts on the owner argument. I want these all done together so the style stays consistent. The lookup expression strings, such as "IClientPaie.IdxPrimaryKey(IdClientPaie)", stay exactly as they are.

No new behaviour should come out of this, so a test should confirm that nothing changed. For each affected property it should check that the registered domain, nullability, flags and lookup expression match the values before the cleanup. IDProduitIsisInscription still needs to accept null and 64-bit values, and ClientPaie should still resolve to IClientPaie through the primary key. A schema comparison of the model before and after would be the most direct check. Building the solution also catches any overload that would resolve differently.